Our activities check the Android API level by casting `Build.VERSION.SdkInt` to an int and comparing it with the bare number 11. That hides intent and is easy to get wrong. These checks should read as typed version comparisons, with behaviour unchanged.

In this file two places gate on the API level. `OnCreate` calls `RequestWindowFeature(WindowFeatures.NoTitle)` only when `(int)Android.OS.Build.VERSION.SdkInt < 11`. The WebView client's `OnPageFinished` calls `ShouldOverrideUrlLoading` for prilara.co.uk URLs under that same numeric condition. The cast and the literal 11 say nothing on their own. Comparing against the `BuildVersionCodes` enum member for API 11, Honeycomb, states the intent directly and keeps the comparison typed. I prefer that to adding a named int constant, because the enum already exists for this.

The threshold stays at Honeycomb (11) and the comparison stays strict. Devices on exactly API 11 still skip both branches, so behaviour does not change. Other activities use the same cast-and-literal pattern, so I update them all the same way. The enum should resolve through the existing Android.OS imports. Where that is unclear I can fully qualify it. A useful check confirms the NoTitle request still fires only below API 11, before the layout is set.